If I open the activity map and leave it again before it has finished loading, background polling still starts once loading completes. It then keeps running while the map is no longer on screen. Polling should only run while the map page is actually shown.

OnAppearing is async void. It awaits loading work inside a busy scope, centers the map, and then calls syncService.Start() unconditionally. OnDisappearing awaits syncService.StopAsync() so that no reload runs while the map region is read and the settings are saved. If the user navigates away while OnAppearing is still awaiting, OnDisappearing runs first and stops a service that is not yet running. Then the pending OnAppearing resumes and starts polling on a page that is gone, and nothing stops it.

The simplest fix is a page-level isShown flag. OnAppearing sets it to true, OnDisappearing sets it to false first, and Start is called only if the flag is still true after loading. Cancelling the load with a token would be heavier and is not needed here. If the page reappears quickly, the second OnAppearing sets the flag to true again, so the first load may start polling. That is acceptable because the page is visible; whether Start is idempotent still needs a look. A test should leave the page mid-load and check that polling never starts.